The command class and the login form are hard to read because of misspelled and vague names. The method behind the base-data command (BaseData / JCSJ) is spelled "Oepn…" and names a "surface URL", which says nothing about what it opens. The login code keeps the server's JSON reply in a local named "need". Nearby there are more of the same: "MemuCommand", locals called "ppp", a garbled region title, and a local that hides the Editor field. I want correct, descriptive names and the unused leftovers removed. Nothing users see should change: the same commands, the same login flow.

The login form has a public method, currently spelled OepnSurfaceUrl, that starts by checking whether sLoginStatus differs from LoginForm.LoginStatus.NotLogin. The command class calls it from the method registered for the BaseData / JCSJ command, whose summary calls it the entry to the production management system. Nothing in the code relates to a "surface URL", and "Oepn" is a typo. So the method gets a name that matches the command it serves, in both the form and the command class. In three login paths the form calls ApiHelper.HttpApi against UserLogionEx and stores the reply in a local called need, then parses it with JSONHelper.JSONToObject<LoginInfo>. Calling that local loginJson says what it holds.

I am renaming, not adding a correctly spelled wrapper beside the old method. That is fine because, as I understand AutoCAD, the user-facing command names come from the CommandMethod attribute ("BaseData", "JCSJ", "SS" and so on), not from the C# method names. Renaming OepnSurfaceUrl or MemuCommand should therefore not change what anyone types. I still need to check that the attribute arguments stay untouched and that no other code calls LoginForm.OepnSurfaceUrl, or uses it by name through reflection or configuration. A search of the solution should settle that. The three login blocks are near copies and could be merged into one helper. I am not doing that here, because it would touch the order of status changes and error handling, and this pass is meant to change names only. The request string, including the UserLogionEx endpoint spelling, has to stay exactly as it is, because the server defines it.

In the command class, the same tidy-up covers several things. MemuCommand becomes MenuCommand. The ppp locals in the render and Excel-export commands get a real name. The garbled region title becomes "产品分箱" (product boxing), which matches the box-label command under it. The unused path local in NewPrdCommand goes. The FormTranslate local named ed is renamed so it no longer hides the Editor field, and with it the comment warning about that goes too.

Since behaviour should not change, the checks are simple. The solution must build. The BaseData / JCSJ command must still open the base-data flow, including its guard on the login status. Logging in, including the offline path and the base-data initialisation with mLoginInfo.CompanyID, must behave exactly as before.